When saving the disclaimer text in PGAdmin fails, for example because the stored procedure errors or the database rejects the update, the shared connection is left open. Later database actions through the same command can then fail or behave oddly until the application is restarted. The connection should always be closed after a save attempt, whether it succeeds or throws.

The save handler points Main.cmdPGAdmin at Main.connPGAdmin and opens the connection. It then sets the command text to run stp_UpdateDisclaimer, clears and re-adds the @sDisclaimer parameter, calls ExecuteNonQuery, and closes the connection as the next plain statement. If ExecuteNonQuery throws, that close never runs. The connection object is shared, so the next Open on it probably throws because the connection is already open, and one failed save breaks every later attempt.

I'll wrap everything between Open and Close in try/finally, with Close in the finally. Open stays outside: if it fails there is nothing to close. I prefer this to a using block because the connection lives on Main and is reused, so disposing it would break other callers. Whatever currently catches the exception, probably an outer handler, should still get it unchanged. The success message stays after the block, so it still shows only when the update completes. A test should force ExecuteNonQuery to fail, then check that the connection state is Closed and that a second save can open it again.